Normal-mode models are handled less completely than the other modes. Loading a Normal channel never applies that channel's calibration file from disk. Reloading a calibration for a channel that is not the current one still replaces the calibration in use. Statistics defined in a Normal workbook are not computed. A failed model load can leave the previous model's segments and statistics behind. A unit config that fails to load keeps its old MD5. I want Normal models to behave like the other modes: the right calibration applied, statistics computed, and a clean state after any failed load.

Today `LoadChannel` handles a Normal channel in its own branch. It wakes the standard and returns the result of `_LoadChannel` straight away. The branch that reads the calibration sits behind an `else`, so a Normal channel never gets it. `ReLoadUK` also assigns `UkTrace = collection` before it touches the cache. That means reloading any channel's file overwrites the calibration in use, even though the comment further down says only the current channel should be affected. Together these explain why a Normal channel with a `FILTER-CH1-uk.s2p` next to it is not corrected at load, and why reloading for `Channels[1]` changes the result for CH1.

For `LoadChannel`, I'll keep the Normal standard wake-up, return false only if `_LoadChannel` fails, and then fall through to the same calibration-reading block the other modes use. That is better than copying the read into the Normal branch, because the caching by model and channel stays in one place. For `ReLoadUK`, I'll drop the unconditional `UkTrace` assignment and let the existing `CurrentChannel == channelconfig` reference check decide. The cache under `UK[Model]` is still updated for any channel, so a later switch to that channel picks up the new file.

Statistics engines are created by `CheckEbable`, which is only called on the VCH path. The Calrazo (`state.xlsx`) and Normal (`.xlsx`) paths can read a Statistics sheet too, but they never get engines. I'll call `CheckEbable` at the start of both, and reword the VCH comment so it no longer implies the call depends on the previous mode.

In `LoadModel`, `_LoadModel(model) && _LoadState(model)` short-circuits. When the module is broken, `_LoadState` never runs, and state left over from the previous model probably survives. Switching to a non-short-circuiting `&` makes both run while the result stays true only when both succeed. The cost is that a broken module's workbook still gets parsed. That is acceptable, because the method still reports failure. In the unit manager, `UpdateConfig` should set `config.MD5 = null` before clearing the lists. Then a half-failed load can't be mistaken for an intact one, and rewriting the good workbook afterwards reloads it.

Edge cases need care. `CurrentChannel` is compared by reference, so `ReLoadUK` must be given the actual loaded channel object. CH2 has no standard file and is calibrated only on port 2, so the fall-through must not break it; that still needs a look. A channel with no uk file must keep failing or succeeding exactly as the existing read path already decides.

The tests should cover several things. Loading CH1 with a uk file of 0.5 should double S21 after `Cal`. Reloading a 0.25 file for `Channels[1]` should leave that doubling unchanged, and reloading it for `CurrentChannel` should quadruple it. `Recal` should still recompute the standard. The shared Normal fixture gains an S21 Statistics sheet over 1400–1600 MHz, and `CalStatistics` on a Normal model should yield a P2p of 10·log10(2). After loading V1, a failing `LoadModel("NONE")` should leave `Segs` and `Statisticses` null. A Normal workbook with a garbage dll should be refused. The unit manager test should reject a broken workbook, then accept the restored one with its marker.